This system-info helper in XL.Core.Tools has small readability problems. The constructor assigns the CPU performance counter to itself twice. The RAM calculations store available megabytes in a variable whose name is unclear ("aying"). One method also copies a value into a throwaway local before using it. I want these tidied with no change in behaviour.

The constructor assigns `PerformanceCounter = PerformanceCounter = new PerformanceCounter(...)`. The chained self-assignment is harmless but reads like a typo, so I reduce it to a single assignment. Both RAM-computing methods divide the available bytes down to megabytes, store the result in a local named `aying`, and return 85% of it as an int. I rename that local to `availableMegabytes`, which says what it holds. In the second method the value is first copied from `availablebytes` into `r` for no reason, so I use `availablebytes` directly.

The arithmetic has to stay exactly as it is. `r / 1024 / 1024` is integer division on a long, done before `Math.Abs` and before widening to double, and I keep that. If the query fails, `availablebytes` is -1, the divisions give 0, and the method returns 0 as it does now. I am not changing the result type or the 0.85 factor. A test should check that `RAM()` and the second method still return `Convert.ToInt32(Math.Abs(bytes / 1024 / 1024) * 0.85)`, including 0 in the failure path. Callers should need no changes, since no public signatures change.